Record navigation in the authorization maintenance screen (company, branch, user, program) does not work. Pressing "next" or "previous" either reports that no record exists or leaves the screen on the same record, because the step only counts as successful when the row it reaches is the one already on screen. Jumping to the first or last record finds a row but never shows it. Navigation should stay within the current company, move to the next or previous distinct record, and display it. When there is nothing further in that direction, it should report that no record was found.

The forward step reads cursor 5 into the T00CA7 buffers, and the backward step does the same with cursor 6 and T00CA8. Each one reads past rows and then tests the row it lands on. Today that test sets RcdFound369 = 1 only if the row matches the current A25CMEmpCod, A6453CMAutFil, A6454CMAutUsu and A6455CMAutPrg. That is the opposite of what the comment above move_next promises, which is the next distinct record. So a step "succeeds" only when it lands on the record already on screen. Even then, nothing is copied into the A fields, so the key never moves and the caller reloads the same row.

The cause is a condition that demands equality where it should demand difference, plus the missing copy of the key. I want to keep the company check as it is, because navigation should not cross into another company. I will negate only the comparison of branch, user and program. When that combined test passes, I copy T00CA7's (or T00CA8's) branch, user and program into A6453CMAutFil, A6454CMAutUsu and A6455CMAutPrg. A25CMEmpCod does not need copying, since the company is equal by that point. I will also widen the comment on move_next to say it stays within the caller's company and that the found row's branch, user and program become the key.

I considered dropping the company check and copying all four fields, which would let navigation wander across companies. I rejected it: the screen is scoped to the caller's company, and the existing comparison on A25CMEmpCod shows that scope is intended. I also considered tightening the read-past loop so that the final test becomes unnecessary. But that loop's exit condition needs its own look before I rely on it, and the final test is the cheaper and clearer place to make sure the result is distinct.

Two other routines, both reading cursor 10 into T00CA12, have the same gap. They set RcdFound369 = 1 when a row exists but leave the key fields untouched, so the screen stays put. These probably serve first and last. They do not start from a current company in the same way, so there I copy all four fields, A25CMEmpCod included, from T00CA12.

Edge cases: at the end of the cursor the status is 101, and RcdFound369 must stay 0 with the key unchanged. If the neighbouring row belongs to a different company, it must also count as not found, not as a jump. If several rows share the current key, the read-past loop should skip them. If it stops early, the negated test still rejects the duplicate instead of reporting it as found, though I should check whether that leaves valid successors unreached. With an empty table, cursor 10 returns 101 and nothing is assigned.

A test should pin down several things. Stepping forward and backward from a record that has neighbours in the same company changes branch, user and program to the neighbour's values. Stepping off either end returns RcdFound369 = 0 and leaves the key alone. A neighbour in another company is treated as not found. The cursor-10 routines load all four key fields of the row they find.